In the attachment-saving code, the dialog that asks the user for a target folder is held in a variable named `fileDialog`, even though it is a `FolderSelectDialog` returned by `getFolderBrowserdialog`. The name misleads readers about what the user is picking. The name should say it is a folder dialog, with no change in behavior.

Here the code opens a `FolderSelectDialog` from `FolderDialogHelper.getFolderBrowserdialog` inside a `using` block. It returns early if `ShowDialog` against `FormManager.I.TopMostForm` fails or `SelectedPath` is blank. Otherwise it normalises `SelectedPath` with `DirectoryHelper.addMissingBackslash` and loops over the attachments. The only problem is the local name `fileDialog`. It suggests a file picker, which is misleading next to other branches of this method that probably do use real file dialogs. I'm renaming it to `folderDialog`, and only this name changes.

Neighbouring code is getting the same kind of cleanup in this pass: a misleading `webDriveFolders`, a local named like a field `m_sFileName`, and a parameter with an underscore `_dataRow`. I'm keeping each rename local and leaving calls, conditions and the `using` scope untouched. The name is scoped to the block, so no other references need updating. No new test is needed beyond confirming that the build succeeds and the save-to-folder flow behaves as before.